The curve specific type's deep-copy and destroy methods still take blob parameters typed as the asset-layer blob. Blob handling now belongs with the specific types. These signatures need to take the specific-types blob so that curves match the other specific types and the project builds consistently.

Right now `DuplicateDeep` and `DestroyDeep` on the curve type declare their blobs as `AssetTypes.Blob`, even though the class lives in `CyveZo.Common.SpecificTypes`. The float type has the same two methods and the same problem. Elsewhere, a `using Blob` alias is being pointed at `SpecificTypes.Blob`, so the specific types are all moving to that blob type. If I leave the curve on the old type, it probably no longer satisfies whatever interface or call sites expect the new signature. I'll switch both parameters to `SpecificTypes.Blob`, written with the same `SpecificTypes.` prefix that `SpecificTypes.Common` already uses. A file-level alias could clash with the `AssetTypes` name.

Neither body reads its blob parameters. `DuplicateDeep` builds a fresh "N"-form GUID, and `DestroyDeep` is empty because a curve references nothing. So behaviour should stay the same. A test should check that duplicating a curve still gives it a new id distinct from the source, and that destroy still does nothing. Other callers that pass `AssetTypes.Blob` still need a look.